Several test classes each define their own private helper to find a designer control by name, and their own helper to call a member of the library's Friend modules by name. The copies drift apart in name and form (Hallar, Hijo, a generic Hallar). The wanted outcome is a single shared version of each, so tests read alike and a fix lands in one place.

Today ConsultaDialogosTests has a private Hallar that returns padre.Controls.Find(strNombre, True)(0). EntidadesEspecialesTests does the same thing under the name Hijo. ConsultaTests has a generic Hallar(Of T) that also does the DirectCast. ConsultaDialogosTests and EntradaNumericaTests each carry a Modulo that gets the assembly through a different anchor type (ctlFormula, ctlDinero), looks up "MeltaVik." & strModulo, and invokes the method with no instance. I'll put both overloads of Hallar, and Modulo, in the public Ayudas module, which already holds Mostrar. Modulo will reach the assembly through MeltaVik.FPS; I assume that type lives in the same library and is visible to the tests, which I still need to confirm. The generic Hallar will call the plain one so the lookup logic exists only once.

Next I delete the private copies and change Hijo calls to Hallar in EntidadesEspecialesTests. I'll check that no other test class keeps a same-named private helper that would shadow the shared one. If Find returns nothing, Hallar still fails with an index error, the same as the copies do today. No new test is needed: the existing tests cover the helpers and should still pass.